The HP supply-level parsing code stores its intermediate level value in a variable called valTeste, a leftover test-style name that says nothing about what it holds. The same name appears in more than one parser. Readers should see at once that the variable holds the computed supply level, and the behaviour must stay the same.

In the LEDM ProductUsageDyn parser, each Consumable node becomes a Supply. When a maximum capacity is known, the code computes (item.MaxCapacity * item.StatusRemain) / 100 into the double valTeste. It then assigns item.Level from it, with a fallback to StatusRemain behind an IsValueType check. The name suggests a scratch test value, not the level calculation it really is. I rename it to levelCalc, at its declaration before the loop and at each use: the assignment, the IsValueType check and the cast to int. A plain rename keeps the results identical, so a change in behaviour does not get mixed into a cosmetic edit.

The same parsing block, with the same declaration, appears in another parser, and probably in further ones. I rename it there too so the code stays consistent, and I still need to search the project for any other valTeste. As the comments note, the product and division run in integer arithmetic and drop the fraction before the value reaches the double. The IsValueType check also looks like it always passes for a double. Both deserve their own look and are outside a rename. Tests on Level, for example a capacity of 60 with 45 remaining giving 27, should pass unchanged.